The main form no longer builds against the current action and player definitions. The menu dispatch and the playback checks still use action names and a player state name that have since been renamed. Until the form is brought in line, the project cannot be built. Every menu command needs to do exactly what it did before: the conversions, the filename cleanup, renaming from the internet and the update check. The play/stop buttons, volume and EQ controls also need to keep turning on while a file is playing and off when it is not.

In the form, a Select Case on the chosen menu text sends most commands to Utility.ProcessAction with a member of ToolzActions.defAction and the path held in lPath.Tag. The three CD+G conversions run only when GrabCDGOutputOptions returns True. "Play Audio+G" goes to PlayAudioG instead. The update check passes the vendor address, then calls Application.Exit and leaves the sub without reaching FinishUpProgress. Separately, the timer code and TurnOnOffPlayerStuff compare Player.StreamState against the player's FilePlayState to decide whether bPlay, bStop, tbVolume and pEQ are enabled. TurnOnOffPlayerStuff writes Enabled only when the state actually changes.

The build break comes from names, not from behaviour. The defAction members the form uses, such as ConvertZipToBin, ConvertMediaToBin and CheckUpdate, have probably been renamed to an underscore style that reads "AudioG" where the old names said "Media". The player's "playing" state now appears to be called Running. I will confirm both by checking the enum and the player library's declarations before I edit. Nearby files are also moving to an MP3GToolz4 namespace and making their modules Public. That suggests a wider reorganisation that this form has to follow.

One option is to add the old names back as aliases inside defAction so this form would compile untouched. I would rather not. That leaves two spellings for every action, and the enum is probably used by other callers. Another option is to parse the menu text straight into an enum value, since some new names, like Rename_Files_From_Internet, nearly match the captions. That would tie the captions to the identifiers and would fail for cases like "Convert Audio+G To Bin", where the caption and the name differ. So I keep the explicit Select Case, leave the menu strings unchanged, and update only the members each case refers to.

The main risk is getting the mapping wrong. Every old member has to go to its exact counterpart. ConvertMediaToBin becomes AudioG_To_Bin, not Bin_To_AudioG. ConvertBinToMedia becomes Bin_To_AudioG. ConvertFromCDG* become the CDG_To_* members. CleanupFilename and CleanupFilenames must stay distinct as Cleanup_Filename and Cleanup_Filenames. CheckUpdate becomes Check_For_Internet_Update. The GrabCDGOutputOptions guards, the Application.Exit after the update check and the Exit Sub all stay where they are. For the player, I need to confirm that Running means actively playing and not something broader such as "playing or paused". If paused counted as Running, the stop button and EQ would stay on while paused, and that would change what the user sees.

Both StreamState comparisons, the one in the timer path and the one in TurnOnOffPlayerStuff, need the same new state name, or the two will disagree about whether playback is active. Beyond this form, any other code that refers to the old defAction members, the old player state, or the MP3GToolz namespace still needs a look. I will search the project for the old identifiers rather than rely on the compiler alone, because a reference behind conditional code could slip through.

A test should pin down that each menu caption reaches ProcessAction with the intended defAction value. The paired conversions in particular should not be swapped. It should also check that declining the CD+G options prompt skips the action, and that the update check still exits. On the player side, it should check that bPlay is disabled and bStop enabled while the stream reports Running, and that tbVolume and pEQ turn on when playback starts and off when it stops.